The audiogram window's tests check editing and saving, but three of its jobs have no tests. The Baseline button should offer only the current employee's own tests as candidates. Print should preview that employee's audiogram report together with his baseline. The Agenda toolbar button should open the agenda on that employee. These actions need tests, including a case where another employee's test sits in the same store. A mistake here could record another person's test as a baseline, print someone else's results, or open the wrong agenda, and nothing would catch it today.

The window's tests build their setup through ShowWindow(DataSet store). It points Part009Host.Server.Store at the store, creates a fresh TestApplication, connects, grants administrator rights and shows WndAudiogram for employee 7. Because ShowWindow creates the application itself, a test cannot see what the window asks of the main application. That matters for Print and Agenda, since both go through IApplication: DisplayReportViewer for the preview, and AddAgendaButton and DisplayWndAgenda for the agenda. So ShowWindow first needs to accept an optional application, falling back to a new TestApplication so the existing callers keep working.

For the application, I will subclass TestApplication and re-implement IApplication explicitly for those three members. DisplayReportViewer keeps the dataset and report it receives. AddAgendaButton really adds a toolbar button with the tooltip "Agenda" so the window has something to wire its handler to. DisplayWndAgenda records the employee id. Recording calls is simpler than inspecting a real report viewer or agenda window. It also pins down exactly what the window hands over, and that is the behaviour in question. I will probably also need to check that re-implementing the interface on the subclass takes precedence over TestApplication's own versions.

The filtering cases only mean something if the store holds another employee's data. Employee 7 already has two tests in Site(). I will add a test with id 3 and set its fEmployeeId to 8, then call AcceptChanges so the window treats it as stored data rather than a pending edit. If the window ever forgot to filter by employee, that extra row would show up in the counts.

The Baseline button and Print both open modal dialogs, so the test has to act from inside the modal loop. Posting a delegate with BeginInvoke before the click works because the delegate runs once the dialog is pumping messages. For the baseline dialog, the delegate reads the row counts of the DataViews behind dgfRightEar and dgfLeftEar, then closes the dialog. I expect 2 and 2. For Print, the delegate clicks the report dialog's AcceptButton, but only if the dialog is visible, so it does nothing if PrintRecord never shows the dialog. The test then checks the printed AudAudiogram table: it should hold two rows, both for employee 7. The AudBaseline table should hold exactly one row for employee 7. The dialogs are private fields, so I reach them through RefDataTests.Field, as the other tests in this class do.

The Agenda button is harder to click. ToolBar offers no PerformClick for a single button, so I will call its non-public OnButtonClick through reflection with a ToolBarButtonClickEventArgs for the last button. That is the path a real click takes. Before clicking, the test asserts the button's tooltip is "Agenda", so it fails clearly if the button order changes. After clicking, AgendaEmployeeId should be 7.

Each test disposes its window at the end, like the others here. The clinical audiogram tests live in another file that builds its own window; I am moving that setup into a similar ShowWindow helper that also takes an application, with a second employee's test beside employee 7's, so both windows can be tested the same way.